References to the shared parameter parser, written as `Common.BaseParamsParser`, break or become ambiguous inside the `RennoTra` namespaces once something else named `Common` is reachable there. The filter-building code in `RennoTra.Models` (value parsing for filter conditions and the InList/NotInList SQL building) must keep reaching the shared parser and build cleanly, with filtering behaviour exactly as before.

This code sits inside `namespace RennoTra.Models` and calls `Common.BaseParamsParser.TryParse` three times to get the typed, double and DateTime forms of a filter value. It also calls `Common.BaseParamsParser.ParseType` when it turns InList/NotInList values into an array of the property type. C# resolves the leftmost `Common` by searching the enclosing namespaces first, `RennoTra.Models` and then `RennoTra`, before it reaches the global namespace. So if a `Common` appears under `RennoTra`, which is probably happening elsewhere in this work, these calls bind to the wrong thing and stop compiling. I could add `using Common;` and call `BaseParamsParser` bare, the way the new UI controls do. But that only moves the lookup problem onto the type name. A `global::Common` prefix says exactly which parser is meant and can't be captured by any nested name, so I'm going with that.

Only the name binding changes. The calls, their arguments, the out variables and the Equal and InList/NotInList logic all stay the same, so parsing and generated SQL should come out identical. Every other `Common.BaseParamsParser` use inside a `RennoTra` namespace needs the same prefix, including the fintool id lookup in the providers and the array checks in the control validators. I still need to search the rest of the project for leftovers. The first check is a clean build. After that, the existing filter tests for Equal, InList and NotInList should give the same matches and SQL strings as before.